The constructor that builds the coordinate-system matrix from an origin and three versors no longer fits the rest of the project. The `ToAsa()` conversions it calls have gone. Its failure log also relies on two `RbcrTxt` text accessors that the normal build does not provide. The file needs to compile again and still produce the aligned matrix. A failure should still be logged with a message that says where it happened.

Right now the constructor converts `origin` and the three versors with `ToAsa()` and passes them to `RbctDotMatrix3d.AlignCoordinateSystem`. It then copies the result into `ObjMatrix` cell by cell, for `UcsSize` × `UcsSize` entries. The conversion layer has probably moved on. For the versors I'll call `asRbctDotVector3d()`, which says plainly what it returns. For the origin I'll call `dg()`. That name is unclear, so I need to confirm it yields the point type `AlignCoordinateSystem` expects. Neighbouring files are moving `RbcrTxt` to readable names such as `CouldNotBeInitialized`, but `tqNw0Ovti` and `bb` have no readable counterpart I can rely on. The simplest route is to make the log message conditional. With `RBCR_HIDDEN_TEXTS` defined, the catch keeps the current message. Without it, `RbcrError.Info` gets only `GetType().FullName` and the method name.

The error contract stays as it is. Exceptions are only logged, the object is still created, and untouched elements stay zero. A test should check two things. First, valid versors give an `ObjMatrix` equal to the result of `AlignCoordinateSystem`. Second, a forced failure does not throw and logs a message that contains the type's full name and the method name. The build should also be checked with the symbol both defined and undefined.